When a recording is started a second time, or a file path is converted more than once in the same session, the audio handling misbehaves. The "song" alias may still be open from before, and the short-path buffer is not reset to blanks. Repeated recordings and path conversions should work as reliably as the first.

The short-path routine pads ShortPathName to 255 spaces and passes it to GetShortPathName as an output buffer. PadLeft only adds characters when the string is shorter than the target. So on a second call the field probably still holds the previous path's characters instead of blanks, and stale text can leak into the result. Assigning an empty string right before the pad gives every call a clean buffer of 255 blanks. This matches what the recording code already does with StrTemp.

In the recording path, "open new type waveaudio alias song" will probably fail if the alias from an earlier recording or playback was never closed. Sending "close all" first, using the same StrTemp buffer, clears any leftover device so the open succeeds. I prefer this to closing only "song" because other aliases may also be held. A test should record twice in a row and convert two different paths in sequence, then check that the second run is correct.